The host's scripted "tap" command works only on Toggles and Buttons. It flips the value or fires onClick directly, so it bypasses the real UI event path. Any other clickable element fails. Taps should reach objects the way a real pointer click would, so scripted scenarios exercise the same handlers players trigger.

Right now the "tap" case in the command switch calls a local static Tap(GameObject). It checks for a Toggle and inverts isOn. Failing that, it assumes a Button and invokes onClick. Anything with neither component throws a null reference. Even Toggles and Buttons skip interactable checks and any pointer-handler components on the object. The menu scenes are growing with more screens and settings, and the Main scene now gets an EventSystem. So I want taps dispatched through the event system. I'll replace the local helper with UnityEngine.EventSystems.UIInput.Tap and delete the old method. I won't keep extending the component type checks.

The dotted-path branch that calls a method by name stays as it is. I still need to confirm that UIInput.Tap resolves the Toggle and Button cases the way the old code did. I also need to confirm that every scene used by scripts has an EventSystem. A test should tap a Toggle, a Button, and some other pointer-click handler, then assert each one responds.